The movie player breaks in several everyday situations. Skipping to the next movie crashes when the last entries in the list are folders. Opening the repair list before any movie has been repaired fails because the local repair folder does not exist yet. Pulling the stick while a repair is still writing a file throws instead of cleaning up. The "done repairing" state is also judged wrongly, because it compares against a count that has already shrunk. Each of these should be handled quietly so the kiosk keeps running without an operator.

The next-movie handler wraps the first step with a modulo over `mediafiles.Count`. The loop that then skips non-movie entries only increments `currentMedia`. If folders sit at the end of the list, that index runs past the end and indexing `mediafiles` throws. The fix is to apply the same modulo inside the loop so skipping also wraps. The handler already returns early on an empty list. A list with entries but no movie at all would still loop forever, so I want to check whether that case can occur.

When the listing routine gets no folder, it builds a `DirectoryInfo` for "c:\DalbeRa\repairfiles\", which may not exist before the first repair. Calling `Directory.CreateDirectory` instead returns the same `DirectoryInfo` and creates the folder if it is missing. It does nothing when the folder exists, so I prefer it to adding a separate existence check.

On stick removal, the code deletes every repaired file and then every folder. The comment says folder deletes already ignore errors, but a single `File.Delete` failure aborts the tick. A file that MP4Box is still writing is locked, so that failure is likely. I'll wrap each file delete the same way so the remaining files and folders still get cleaned up. The locked file is left behind for a later pass.

The completion handler increments `currentNrFileRepairing` and sets `doneRepairing` when it equals `nrFilesToRepair`. The existing comment admits that `nrFilesToRepair` comes from a recount that has already dropped for finished files, so this equality can fire early or never. I'll remove the counter and this check rather than try to correct it. That means `doneRepairing` needs to be set only where the recount sees nothing left to repair. I still need to confirm that such a path exists and that nothing else reads the counter.

Tests should cover next-movie when folders trail the list, the repair listing with the folder absent, stick removal while a file is locked, and the done state after several repairs finish.